The transaction page's code-behind is hard to read because its locals have throwaway names. The same name means different things in different handlers: one stands for a new transaction, another for a looked-up row, another for a list of names. Picker values are also parked in single-use temporaries. I want each local to say what it holds, with related handlers named consistently, so the save, edit, delete and list-loading paths can be followed and reviewed at a glance. What the page does must not change: saving, editing, deleting and the recent-transactions list should all behave exactly as today.

Right now the save handler builds a new AccountTransactionTBL called rr when _TrnsID is 0. It reads the account and type through the temporaries value and value1, then calls db.SaveAccTr(rr, true). When _TrnsID is not 0, it fetches all transactions, picks the matching one as rtr with SingleOrDefault, fills it through value2 and value, and saves with false. GetComInfo allocates an empty List<TransactionVw> named commStatusListsOut, throws it away, and reassigns it to the result fetched into ss, ordered by TransactionID descending and cut to 50. BtnEdit_Clicked and the delete handler both call the looked-up TransactionVw rr, and the edit handler also uses dt for the list of account names.

None of this is wrong in behaviour. It just makes the reader track names like rr, rtr, ss and dt that carry no meaning. rr also means an entity in one handler and a view row in another. My plan is to call the single transaction in every handler entry, whether it is a new AccountTransactionTBL, an existing one, or a TransactionVw row. The fetched collection in GetComInfo becomes entries, and the name list becomes accountNames. I could give each handler its own descriptive name, such as newTransaction and existingTransaction. But each handler only ever deals with one transaction, so one shared name keeps the two save branches visually parallel and makes any difference between them stand out. I will also inline the casts and ToString calls on drpAcccount.SelectedItem and drptype.SelectedItem straight into the assignments. In GetComInfo, the ordered, trimmed list goes directly into CommStatusList.ItemsSource, which drops the pointless empty-list allocation.

Behaviour has to stay identical, so I need to watch a few edge cases. The update branch still uses SingleOrDefault, so a missing ID still yields null and the assignments still throw. The comment above it says "rtr is null", so it needs updating to say entry, or it will point at a name that no longer exists. The dates are still written with GlobalData.DateFormatDB and parsed back with ParseExact in the same format. The existing comment tying those two together stays as it is. The cast of drpAcccount.SelectedItem to AccountTBL is unchanged in effect, since inlining does not add or remove any null handling. The list still takes the 50 highest TransactionIDs. The reload after delete still runs only inside the confirmed branch.

The same cleanup applies across the other views so the naming is consistent. That covers the account page's sr and cstats, the other transaction list's account and tr, the dashboard's amd and nm, and the density helper's aa. The dashboard legend currently wraps strings in Convert.ToString, which is redundant because AccountName and the formatted Balance already come back as strings there. The backup page declares string s = "" and then immediately overwrites it, so that can become a single initialized declaration. Each of these is local and does not touch any signature.

Because only locals change, nothing outside these methods should need adjusting. Handler names, XAML bindings and the db method calls remain exactly as they are. Still, I should build the project to catch any leftover reference to an old name, and reread the comments, which the build will not check.

A test, or a manual check if there is no UI test harness, should pin down that behaviour matches the current build. Adding a transaction should store the chosen account ID, type, amount, remarks and the date in GlobalData.DateFormatDB. Editing should load those same values back into the form and then update the existing row rather than insert a new one. Deleting should prompt with the account name and refresh the list only on Yes. The list should show at most 50 rows, newest ID first.